The complaint form's event handlers leak COM references to SAP Business One forms. The form taken in the data-update-after handler, and the forms in two other handlers, are never released. Over a long session this holds UI objects alive and can destabilise the client. Also, when the "Load" user data source already exists but updating the auto-managed attribute fails, the handler tries to add "Load" a second time. That Add can throw out of the handler. Each form reference should be released once the handler is done, and an existing "Load" should be left alone.

In OnFormDataUpdateAfter the handler works with two form references. One is tempForm, the form stored earlier, which gets Freeze(false) in both the success and error paths. The other is a fresh reference from businessObjectInfo.CurrentForm, which sets the mode to fm_OK_MODE and the "Load" flag. Neither reference is passed to Memory.ReleaseComObject. The doc comment says so directly for the stored form and contrasts this with the other handlers. Two more handlers are similar. One has a try/finally that only unfreezes the form. The other ends with a catch that calls ExceptionHandler.RegisterError. Neither releases its form.

My plan is to release tempForm as soon as its own block is done, before the second reference is taken. For the event-args form, I will call Memory.ReleaseComObject inside the existing finally, right after Freeze(false). Putting it in the finally means the release also runs when an exception from Add or Item escapes. In the last handler the release goes after the try/catch. That catch swallows the error, so control always reaches the release. The handler near line 331 needs a careful look first. A comment there says some code runs after the finally, outside the try. If that code still uses form, releasing in the finally would break it, so I need to confirm what it touches before I move the release there. I also update the doc comment so it states that the stored form is released.

The Load bug comes from one catch covering two operations. Item("Load").Value = "4" throws when the data source is missing. UpdateAutoManagedAttribute can throw for other reasons. In both cases the catch calls Add("Load", dt_SHORT_NUMBER, 5). If Item has already succeeded, that Add hits an existing source and can throw. Splitting this into two try blocks would also work, but it would change which errors get swallowed. Instead I set a local flag once the Value assignment succeeds, and the catch only adds and sets "Load" when the flag is false. A failure in UpdateAutoManagedAttribute is still swallowed, as it is now. It just no longer triggers the second Add.

Tests should cover three cases. First, when "Load" is missing, the catch creates it and sets it to "4". Second, when "Load" exists and UpdateAutoManagedAttribute throws, nothing is added, the handler returns normally, and the form is still unfrozen. Third, each form reference is released exactly once in every handler, including on the error paths.